The code that reads the saved walk-time setting in ManageFood has an explicit cast to float on an int value. C# already converts int to float implicitly, so the cast is noise. Remove it so this line matches the cleanup of redundant casts elsewhere, without changing what value gets loaded.

When the counter is enabled, ManageFood sets Common.TimeWalkChar from PlayerPrefs.GetFloat("TimeWalkChar", …). The default argument is PlayerPrefs.GetInt under the same key, wrapped in an explicit (float) cast. GetFloat's default parameter is a float, and an int widens to float implicitly, so the cast changes nothing. The result stays the same: a stored float is returned, otherwise the stored int is converted, otherwise 0. The comment above the line still describes this correctly.

Dropping the cast is a purely syntactic cleanup, the same kind as removing the casts in HeartTimeLest, GameSetting and ShopController. Those casts were just as redundant, including the UnityEngine.Object casts around null checks, where the Unity equality operator still applies because the operands are already Unity objects. No behaviour needs retesting beyond checking that TimeWalkChar loads the same value when it was saved as a float, as an int, or not at all.